Every tween component (scale, text colour, gradient start and end colours, UI alpha) repeats the same scaffolding: its own from and to fields, a capture step and a hand-written interpolation. Adding a new tweened property means copying all of it again. Each tween should only have to say which value it drives and how to blend it, and behaviour must stay the same.

Right now the base Tweener's Begin<T> gets or adds the component, resets duration and elapsed, enables it and calls an abstract Capture. Each subclass's static Begin then sets its private to field and calls Play<T>. Play applies factor 1 and disables the tween when duration is 0 or less. So TweenScale, TweenAlphaUI and the colour tweens all hold the same two fields and the same from + (to - from) * factor formula, written separately for each value type. I'll add a generic Tweener<TValue> layer that holds from and to and implements Apply as Current = Lerp(from, to, factor). Each subclass then only gives a Current getter/setter and a Lerp. Begin<T, TValue> takes the target, reads Current as the start, and keeps the zero-duration shortcut. That lets me drop Capture and Play completely.

I keep the non-generic Tweener base so Update and the elapsed-time logic stay in one place, and the public Begin methods still return Tweener. A Lerp method is needed because C# generics can't do arithmetic on TValue. TweenAlphaUI's setter has to rebuild the colour so that only alpha changes. Other callers of the old Begin<T> or Play<T> probably still need checking. A test should confirm that duration 0 sets the target at once and disables the component, and that a tween restarted mid-way starts from the live value.